There is no test for what happens when a weapon's definition throws while the plugin registers weapons. The rule is that such a weapon is logged and skipped, and that no exception escapes. That rule needs a regression test so a later change can't quietly break loading for every other weapon.

The existing tests check the startup log through the fixture. They confirm that weapons like the Enchanted Bow and Portal Gun get numbers, and that no "Couldn't add" line shows up. Nothing checks the failure path, though. I want a test for the S1 rule: when a definition delegate throws, Arsenal.Plugin.Add should catch the exception, log "Couldn't add a weapon" along with the exception message, and register nothing.

Add is non-public and static, so I call it through reflection instead of widening its visibility only for the test. I pass it a Func<WeaponDefinition> that throws an InvalidOperationException whose message is "broken define". Since I call through reflection, an exception escaping Add would come back wrapped and fail the test, which is the behaviour I want. I read Host.Log rather than the fixture's StartLog, because this call happens after startup. I compare WeaponRegistry.All.Count() before and after the call, so a half-registered weapon would also fail the test. Whether Add actually takes that delegate type still needs checking.